In the shutdown routine that saves configuration and disposes categories, the local names `cat` and `item` are terse and easy to misread, e.g. as an animal or a generic element. Rename them so the parallel disposal reads clearly. Behaviour must stay exactly the same.

After `DataWrapper.SaveConfiguration()` and `ApplicationSettingViewModel.UnLoad()`, the save task stores `DataWrapper.CategoryViewModels` in a local called `cat`. It runs `Parallel.For` over its indices, binds each element to `item`, disposes every `ApplicationViewModel` in `item.Applications` and then `item` itself, and clears the list after the loop returns. The comment already explains why this is sound: each iteration touches only its own category, and the clear happens after `Parallel.For` completes. The only weakness is the naming, since `cat` and `item` say nothing about what they hold.

I'll rename `cat` to `categories` and `item` to `category`, which match the collection name and read naturally next to the comment. I'll leave `app` alone because it is already clear. Nothing changes in the order of disposal, the bounds of `Parallel.For`, or when `Clear` runs. Both names are locals inside the lambda, so no other file is affected. No new test is needed; any existing shutdown or disposal tests should pass unchanged.